When a rule that runs at a specific time is opened for editing, the cycle selector is forced to the "repeat" entry and the minute box shows the internal marker 10000. This wipes out how the rule was set up. Switching such a rule to "always" should save and reopen as always (cycle 0).

Today, in the block that restores the cycle, any cycleMinute above 0 selects entry 1 of cboCycleMinute, and anything else selects entry 0. The number is then always written into edtCycleMinute. A specific-time rule stores cycleMinute as 10000, so it falls into the "> 0" branch. That overrides whatever getEventSetting already chose for the selector and the text box, and the editor shows a bogus 10000-minute repeat. Saving from that state, for example after checking radAlways, probably carries the wrong cycle forward.

I'll treat 10000 as its own case. The selector only goes to entry 1 for positive values other than 10000, so 10000 now selects entry 0, and the text box is only filled when the value is not 10000, so getEventSetting's text stands. I'm choosing this over reordering the calls because the comment already promises that 0 or less maps to entry 0, and I don't want to disturb that. The save path that writes cycleMinute 0 for radAlways still needs a look.

A test should open rule 1003, confirm radSpecificTime is checked, switch to radAlways and save. It should then check that cycleMinute is 0 and that the rule reopens with radAlways checked.